The RensaNo connection code is hard to follow because its names don't match what it does. The "enqueue" method sends straight over TCP and never touches a queue. The "tx command" handler actually parses received messages. The receive decoder field has a generic name that hides that it is a SLIP decoder. Almost every byte-array, device and discovery parameter is called `b`. I'd like these names to describe their real roles, including the exception context strings, so the code and its logs are easier to read. The behaviour must stay exactly the same.

Today `RensaNoConnection` owns a `SlipDecoder` stored as `binaryMessage`. `tcp.onRx` feeds raw bytes into it, and its `onFrame` hands each completed frame to `tcpRxMessage`, which puts the frame on `tcpQueue`. The queue's dequeue callback is `tcpTxCommand`, which runs `RensaNoProtocol.Parse` on the frame and builds or updates the fan and light devices. Outgoing traffic goes the other way. `Query` and the per-attribute send build a message with `RensaNoProtocol` and call `tcpEnqueue`. After an early-return check, that method calls `tcp.TxSend` directly.

So the names point the wrong way. `tcpEnqueue` never enqueues. The only queue in this class carries received frames, not outgoing ones. `tcpTxCommand` handles rx, not tx, even though the comment above it already says "rx message dequeued". And `binaryMessage` names a decoder as if it were a message. Add the single-letter `b` used for byte arrays, for `SOLNOTECBaseDevice` in `offlineUpdate`, and for `SOLNOTECRensaNoFound` in the discovery code, and a reader has to trace every call to learn what flows where.

The code itself suggests one alternative: make `tcpEnqueue` live up to its name by routing sends through a queue. That would change the threading model and the timing of outgoing traffic, and the only existing queue is the rx one with its own thread. That is a behavioural change I don't want mixed into a readability fix. Instead I rename to match what already happens. `tcpEnqueue` becomes `tcpSend`, `tcpTxCommand` becomes `processMessage`, `binaryMessage` becomes `slipDecoder`, and the parameters become `message` or `device`. The wiring in the link setup, the `Reset` calls in unlink and on connect, and the constructor's `onFrame` assignment all have to follow the field and method renames. The strings passed to `onException` should name the new methods, or the logs will point at methods that no longer exist. I leave the console text inside those methods ("enqueue RensaNo…", "tx command RensaNo…") untouched in this pass.

The discovery side has the same habit, and it changes along with this file. `linkDiscovered` and `newConnection` take `found`, and the foreach over discovered fans uses `found`. The `Find` lambdas in `findConnection` also use `b`, and I rename them to `c`. These are separate scopes, so `found` in the loop doesn't collide with the method parameter, and `c` inside the lambdas doesn't clash with the local `connection`. If anything else refers to the renamed members by name, such as log filters matching "tcpEnqueue" or "tcpTxCommand" in exception text, it still needs a look, because those strings change.

Edge cases are mostly about not breaking anything by accident. Every private method reference passed as a delegate (`onDequeued`, `onFrame`, `onRx`) must be updated, or the build fails. That failure is welcome because it catches misses. Null-conditional uses like `tcpQueue?.TryEnqueue` and `device?.ID` keep their exact form, so a null queue or a null device behaves as before. `offlineUpdate` still returns early when the device is null or already unavailable.

Because nothing should change at runtime, a test should pin down the paths rather than the names. Bytes arriving through `onRx` as a SLIP frame should reach `RensaNoProtocol.Parse` via the queue and update the devices. `Query` and the attribute send should end in a `tcp.TxSend` call with the built bytes. Reconnecting should still reset the decoder, so a partial frame from before is discarded. A thrown exception in the send or processing path should be reported with the new context string.